Saving a supplier through the customer/supplier endpoint with the Sundry Creditors head (account 4), as the supplier form does, should give that supplier a sub ledger of its own under that head. Credit purchases made against that supplier's account should then appear in the trial balance as the supplier under "Sundry Creditors", with the right debit and credit totals. Cash in Hand should not be touched at all. Today the purchase flow and its tests do not prove this end to end. Payables that land under the wrong head or in cash make the trial balance misleading.

The compose test creates "Ram Stores" with only a name, then posts credit purchase bills with a hard-coded AccountId of 1. The voucher text already expects "Cr Ram Stores", but nothing ties the bill to an account that the supplier record owns. The trial-balance check only looks at the "Stationery Stock" row, so it never checks where the credit side lands. It also ignores the main ledger, so a supplier filed under the wrong head would go unnoticed.

The supplier form sets TypeId to 4, the Sundry Creditors head. The customer/supplier submit path should respect that and create a sub ledger under that head. The list endpoint should return it through AccountId. I want to drive the test from real data, not a magic number. The test should submit the supplier with TypeId 4, read it back with GetCusSupListAsync, assert exactly one entry, and use its AccountId as the purchase account. Keeping AccountId 1 would only pass by accident of seed order and would hide the bug. The server-side work probably covers how the customers endpoint maps TypeId to a parent ledger and what AccountId it returns in the list. Both still need a look.

On edge cases: AccountId comes back as a wider type, and the purchase DTO takes a short, so I cast it. Editing a bill must keep the same voucher and must not double-post. The credit side must not leak into Cash in Hand, because this is a credit purchase. I include "Cash in Hand" in the row filter but leave it out of the expected list. If any cash row appears, the assertion fails.

The trial-balance assertion should compare tuples of sub ledger, main ledger, debit and credit. Stationery Stock should sit under "Stock" at 440 debit and 200 credit. Ram Stores should sit under "Sundry Creditors" at 80 debit and 2240 credit. 2240 equals the edited 440 plus the 1800 uniforms bill, and the 80 debit comes from the other movements earlier in the test. Pinning the main ledger and the absence of cash rows is what really guards the behaviour. Checking amounts alone would not.